Three problems around reviews and run-outs need fixing. A not-out lbw is still reviewed when the fielding side has no referrals left. After a run out in batting practice, play stays stuck on that delivery instead of moving on, as it does after a practice lbw. The lbw review's projected ball keeps moving after the projection ends, so play resumes from the wrong spot.

In NextBall, the lbw review path is entered whenever allowLBW is set and lbwProb is above zero. Nothing checks the referral count, so a side that has used up its referrals can still review. I'll add a check that InningStatistics[InningNumber].ReferralsLeft[1] is above zero to that condition; index 1 is probably the fielding side's count. A test should set ReferralsLeft[1] to 0 with a positive lbwProb and assert that alreadyReferred stays false.

In WicketRunout, the non-practice branch clears the state stack, pushes the next state and returns. Otherwise the code just returns and leaves practice sitting on the run-out delivery. I'll do what a practice lbw does: zero the facing batsman's Power, reset Fade, and switch the caller to GameStateChooseDelivery. A test should check that PeekIntoState is GameStateChooseDelivery afterwards. In CheckUDRS_LBW, the branch that ends the projection schedules the callback but then falls through to tmpBall.Update, which moves the ball again after it has been put back. Returning right after that branch fixes it. A test should run the modal until checkLBW clears and assert that the ball's Y is unchanged.